The Example program behaves badly when run without a file argument, and it exits quietly with success when the PDF processing chain fails. Running it with no argument should print a short usage message. A failure should print the printer's error message. Both cases should return a nonzero exit code, so scripts and tests can detect them.

Main goes straight into creating a CDIntfControl and doing its work, and the work probably uses args[0] somewhere, so an empty args array most likely ends in an exception instead of a clear message. I'll check args.Length == 0 at the very top, before the printer is created. There I print "Usage: Example file" and return 1. Putting the check first avoids setting up the printer session for nothing.

The second problem is at the end. The long && chain (encrypt, ExportToHTML, Close) has no else branch, so when any step fails nothing is printed and Main still returns 0. I'll add an else that writes Printer.GetLastErrorMsg() and returns 1. Because the return sits inside the using block, Printer is still disposed. A test should invoke the entry point with an empty string array and assert that it returns 1.